Parts of the Edit Trust form do nothing. Choosing a partner type does not show the matching partner panel. Ticking a will, EPA or memorandum-of-wishes box does not enable its date. The partner-Trust links neither pick nor open the partner's Trust. Printing the transactions summary from the items list does nothing. None of these edits count as unsaved, so closing the form does not offer to save them. The form should respond to each control, refuse to use the client's own Trust as the partner's, and save before printing so the summary matches what is on screen.

Today the form has an IsSaved flag that the closing handler checks. When it is False, the handler asks "Save changes?" with Yes, No and Cancel. Yes cancels the close only if Save() fails, No lets the form close, and Cancel keeps it open. The summary comment on IsSaved says every change handler sets it to False. The controls I care about have no handlers at all, though: DrpPartnerType, the five key-date check boxes, the two partner-Trust link labels, and the PrintItems event of CtlTrustItems. Their edits go unnoticed, and the closing prompt never appears for them.

The partner type has three choices by index: 0 is no partner, 1 is a second client, 2 is the partner's own Trust. I show PHPartnerDetails only for 1 and PHSelectPartnerTrust only for 2, so index 0 hides both. Setting Visible from the comparisons, rather than branching, keeps exactly one panel or none visible whatever the previous state was. The five key dates follow one rule: a date is kept only while its box is ticked, so the picker's Enabled follows Checked. I put that in one SetKeyDate helper that also clears IsSaved. Five copies of the same two lines would be easy to get out of step. The pairs are ChkClient1Will with DTPLastWillDatedClient1, ChkClient2Will with DTPLastWillDatedClient2, ChkClient1EPA with DTPWillPOAClient1, ChkClient2EPA with DTPWillPOAClient2, and ChkMemOfWishes with DTPWillWishes. I need to check that the load code sets the pickers' starting Enabled state too, because CheckedChanged may not fire when a box loads unticked.

Choosing the partner's Trust opens SearchTrustForm modally. If nothing was chosen I stop without touching IsSaved. If the chosen Trust is this one, I explain and stop, since a Trust cannot be its own partner. Otherwise I store PartnerTrustID, refresh with BindPartnerTrust, and clear IsSaved. The mirror link reuses that path when PartnerTrustID is 0, and otherwise raises RequestEditTrust with the partner's ID and 0 for the person. Opening another form is the host's job, as the event already suggests. CtlTrustItems_PrintItems saves first when the form is unsaved, gives up if the save fails, and then raises PrintTransactionSummary with TrustID. That way the printout reflects a stored Trust. This matters most for a new Trust, whose ID probably only becomes real on saving. OnEditClientForm_RequestEditTrust just passes the request from a client form up to the host. It has no Handles clause, so I need to confirm it is attached with AddHandler wherever the client form is created.

The IsSaved declaration comes out of this part of the class, and its doc comment goes with it, though the flag is still read here. This only compiles if IsSaved is declared in another part of the partial class. I have to check that before relying on it. In the closing handler I also shorten SydaRa.Forms.MessageBox.MsgResult to MessageBox.MsgResult, which matches how ShowMessage and Buttons are already named there. The meaning stays the same.

Edge cases: switching the partner type back to 0 hides both panels but keeps any PartnerTrustID already chosen. I should look at whether Save ignores it in that case. Cancelling the search dialog must leave the form unchanged and still saved. In the print path, a failed save must not raise the print event.

Tests should cover the following. Each index 0 to 2 shows the right panel. Toggling each box enables and disables its own picker and marks the form unsaved. Picking the form's own TrustID is rejected and leaves PartnerTrustID alone. The mirror link raises RequestEditTrust with the partner's ID once one is set. Printing while unsaved calls Save and raises PrintTransactionSummary only when the save succeeds.